Listing files on a portable device reports the wrong size for any file of 4 GB or more, such as long phone videos. The reported size is truncated to 32 bits. The listing should give the real byte count so that copies and progress displays are correct for large files.

Today the device file object holds its size as a uint. When properties are read, WPD_OBJECT_SIZE is pulled out with GetUnsignedIntegerValue into a uint, even though the property check already expects vt 21, which is probably the 64-bit unsigned variant. Anything past 4 GB therefore wraps. The download path takes its total_target from file.Size, so progress is wrong there as well. I want to widen this to ulong the whole way through. That means PortableDeviceFile.Size, its constructor parameter, the local file_size, and the read, which moves to GetUnsignedLargeIntegerValue. Doing only a cast on the consumer side would not help, because the value is already lost when it is read. Consumers that need a long, namely the entry's FileSize and total_target, then need explicit casts. Any other callers that construct PortableDeviceFile or read Size still need a look.

The new test creates a 5 GiB sparse file under a subfolder. It then checks that getFiles reports exactly 5L << 30 as its FileSize. That value is above the 32-bit limit, so any truncation fails the test.